When a room is rotated, for example by 30 degrees, the sky-visibility (ROL) lit area can come out as 0 instead of covering the room. Axis-aligned rooms already work. Rotated rooms should give the same lit area, up to the room outline, since buildings are seldom drawn square to the axes.

The room triangulation is a Bowyer–Watson loop. For each point it marks as bad every triangle whose circumcircle holds the point, using InCircumcircle. It then keeps the edges that appear only once among those triangles and fans new triangles from them. With a grid, the points lie on many near-shared circles. Once the room is turned, rounding makes InCircumcircle give uneven answers for those near-cocircular points, so the bad set can become disconnected or fail to form a proper cavity. The result is overlapping triangles and missing edges. The contour walk probably needs a triangle on every outline edge, and when one is missing it gives a lit area of 0.

My fix is to grow the cavity instead of taking every circumcircle hit. I start from the triangle that contains the point, judged by a signed edge test (Inside). If rounding means no circumcircle triangle contains it, I take the triangle where the point is least outside. From there I add only those circumcircle triangles that share an edge with a triangle already in the cavity. That keeps the cavity connected, so its single-use edges form one boundary. Tightening the epsilon would only move the failure somewhere else. The test Room helper needs a rotation parameter, and the new test should check that a room turned 30 degrees still gets its full 12 lit area.